In the export code, the local that tracks the current word is named `groupsID`, but it holds `Primary.Word_ID`, not a group ID. Next to `groupID` and `groupName` this is easy to misread. The grouping logic turns on this variable, so it should be renamed to say what it holds. Behaviour must not change. This is part of a wider cleanup of misleading names.

The export loop reads rows that are ordered so that all rows for one word come together. It starts a new line template whenever the cached ID differs from `(int)_dr["Primary.Word_ID"]`. It then stores that value and adds each row's group values to `groupsValue_ID` and `groupsValue_Name`. When the word changes, it writes the finished line through `WriteRowToFile`. The cached value is a word ID, but it is called `groupsID`. That name sits beside `groupID`, which is a column ordinal for the group field. Anyone reading the break condition could think it compares group identifiers.

I will rename it to `wordID` at the declaration, the two comparisons and the assignment. Every use is local, so nothing else in the project needs to follow. The starting value of -1 stays as the "no word yet" sentinel. The conditions stay exactly as they are, including the `WritingRow != ""` guard. This is a pure rename, so I am not adding tests for it. Any existing export test should still pass, and a good one checks that several group rows for one word come out as a single line.